The static cache in GSGuildTitanPassiveBonus has a misleading name. It is called s_ByTitanID, but it is keyed by each row's own id, not by titan ID. Anyone reading the lookup could assume titan IDs are the keys and misuse the cache. Please give it a name that matches what it stores. Lookup and cache-clearing behaviour should stay exactly as it is.

The lookup fills the dictionary once, when it is empty and data is non-null. Each entry goes in with sig.id as the key, and the method then scans Values for the row whose titanID and level match. So the name s_ByTitanID is wrong. The keys are row ids, and titanID is only used as a filter during the linear search. Keying by titanID is not an option, because several rows probably share a titan with different levels, and Add would throw on duplicate keys. The honest fix is to rename the field to s_ByID and leave the behaviour alone.

The field is private static, so every use should be in this class: the declaration, the fill loop, the Values query and the Clear in OnClearStaticCache. I still need to check that nothing else refers to it by reflection or string. Behaviour is unchanged, including the first-match-wins rule when rows share titan and level, and the lazy fill. A test should pin down that lookup by titan and level still returns the expected row, or null when no row matches. It should also check that OnClearStaticCache empties the cache so the next lookup fills it again.